Typed commands that act on something the player can touch fail when several objects share one name. They pick the first copy with that path, and if that copy is hidden the command stops with "is not shown", even though another copy with the same name is on screen. Cloned cells and popups hit this. A path should instead reach the first copy that is actually shown.

Today Shown calls Find, which walks from each root down the path and returns the first transform whose names match, active or not. Only then does Shown check activeInHierarchy and throw. So when a hidden copy comes earlier among siblings than a shown one with the same name, the shown copy is never tried. This probably bites the "(Clone)" objects the challenge tests tap. Collecting every match and filtering afterwards would work, but it is simpler to prune inside the recursion. I'll give Find a shown flag and pass it down. At each step, a node whose gameObject is not activeSelf counts as a non-match. Checking activeSelf on every level from the root means anything found is active in the hierarchy, which is the same guarantee Shown gave before. Shown then becomes Find(path, true).

The plain Find(path) keeps its behaviour through the default argument, so it still finds inactive objects. The error text needs to fit both cases: "nothing shown at" plus the path when searching shown objects, and "no object" otherwise. A test should put two same-named siblings side by side, the first hidden and the second shown, and check that a tap reaches the second. It should also check that a path with only hidden copies still fails.